In the header/footer handling of the XLS writer, the byte array holding the selected header or footer bytes is named `b`. That name says nothing about what it holds, and the routine already deals with several strings and buffers. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The routine picks either `header` or `footer` depending on whether `mode` is 1. It stores that choice in a local called `b`, checks that the local is non-null and non-empty, and then reads the current string with `XlsShared.GetUniString(b, 2, 1)`, skipping the two-byte length prefix. Nearby there are also `s` and `sr`, so a bare `b` is easy to misread. Since this is only the raw bytes of whichever section is being edited, I'll rename it `headerFooter`.

This is a pure rename within the method. The conditional choice, the null and length guard, and the arguments to `GetUniString` all stay exactly as they are. I need to update every use of the local, which appears to be the guard and the `GetUniString` call, and confirm that no other local in the method already uses the new name. No new test is needed. The existing tests that set and then read back headers and footers, with &L, &C and &R sections preserved, should still pass unchanged.